The tax-rate invoice export to Excel ignores several of its options. The address and discount ticks add nothing, the option for one row per invoice number is not honoured, and the "total" column is goods plus VAT with no discount taken off. Users want the export to honour these choices, with the total as goods less discount plus VAT, so the sheet matches what is actually payable.

Today CmdIn_Click calls TaxInvoices with only the period, the sales/purchases choice and the optional rate. When TaxIncludedCheck is ticked, it then adds a computed thanh_toan column on the returned DataTable as tien_hang + tien_thue. That expression has no notion of discount, so any invoice with a discount shows an overstated total. Nothing reads AddressIncludedCheck, DiscountIncludedCheck or Opt_GopTheoSohd, so the address, the discount and merging by invoice number never reach the output. I could add more expression columns after the fact. But the address has to come from the customer data, the discount from the lines, and merging by invoice number means summing before the rows come back. All of that belongs in the query inside TaxInvoices, which VatReportForm also uses.

So I extend TaxInvoices to take a grouping flag and a list of extra columns. I pick dia_chi, chiet_khau and thanh_toan by pairing each with its checkbox by index, and pass an empty account and False for netting the discount off the goods. That way tien_hang stays the gross amount and the discount shows separately. The other callers of TaxInvoices still need a look to make sure they keep working with the wider signature. ten_kh must stay writable after grouping. A test should check that the total equals goods minus discount plus VAT, that grouped output has one row per invoice number, and that unticked options add no columns.